Two warping-production queries return wrong rows. When a work-order line is warped in several runs of different lengths, the quantity-for-warp-production lookup seems to give one row per run length rather than a single row for the line, so the amount still to warp is wrong. The beam stock report appears to repeat each beam once for every item in the item master, and its count comes out inflated the same way. Each line should come back once, with everything warped so far subtracted from its planned quantity. Each beam should appear once, and the count should match.

The existing beam stock test admits that the report's SQL lists MITEM with no join condition. Every beam therefore comes back once per row of the item master, and the test compares only distinct rows to get around that. So the duplication is a known problem that the test hides. With a real database, where MITEM has many items, the report multiplies its rows by the size of the master. The count variant, which `WarpingBeamStockReport` takes through a fourth argument of "true", probably counts the multiplied rows too.

`GetIndentQuantityForWarpProduction` has a related problem in how it sums. A line warped in runs of 300 and 200 should report 500 still to warp against an original 1000. As the code stands, it probably groups on the run's output quantity, or carries it in the projection, so each distinct run length becomes its own row. Each of those rows then subtracts only part of what has been warped.

For the report, I want MITEM tied to the fabric's item, presumably through the TMMDETAIL item the work-order line points at, or removed if nothing reads from it. A DISTINCT in the query or in the caller would be tempting, but it hides the fault instead of fixing it. It would also leave the count query wrong unless that query were wrapped in the same way, and it makes the database build the cross product every time. For the quantity lookup, the warped output should be summed over the whole line before it is subtracted from the planned quantity. Output quantity must not appear among the grouping or selected columns.

Some edge cases need care. A line with no warping runs at all should still show its full planned quantity, so the sum must be over a left join and default to zero, not drop the line. Two runs of the same length are another case: grouping by length would merge them into one row with the wrong deduction, so summing per line fixes that as well. In the report, any join I add on the item must keep beams whose fabric item exists, and must not start dropping sizing beams or ones already taken further, which the existing filters handle.

Once the SQL is fixed, the comment on the existing beam stock test should no longer claim that each beam comes once per item. That test can keep its assertion as it is. I also need to check that the count path builds its query from the same FROM and WHERE text as the row path, so both get the fix.

I'll add two tests. The first puts a line with planned quantity 1000 and runs of 300 and 200 into the tables, and asserts exactly one row: id 946701, 500 remaining, 1000 original. The second sets up one warped beam of fabric 946710 and a second, unrelated item 946716 in MITEM. It asserts that the rows come back without any distinct step, as just beam 946717 with sticker I46h7-B1, and that the count call returns "1". The extra item is what would double the output under the old query, so this test fails until the join is fixed.